The GPS driver is the odd one out among the float's devices. The MSC and the OCR-504 radiometer are objects with a per-slot instance and powerUp/powerDown calls, but the GPS is still a static class reached through static calls. Higher-level code cannot treat it like the others: it cannot ask it for a fix, read the latest position, or set the clock from GPS time through one common interface. I want the GPS to follow the same instance-and-slot pattern as the other sensors. Callers should get the satellite count, latitude, longitude and fix time back, and bad or missing replies should be clearly signalled.

Today EVK7GPS is a static class. It has a static init that allocates the queue buffer, and parsePUBX00 pulls latitude, longitude and the satellite count out of the reply. Those values go into byte arrays (latBytes, lonBytes, numSatsBytes) and into the sbdwtGPS string that gets logged. There is a Position struct with lat, lon and numSats, but the parse never fills numSats, and nothing returns the position to a caller. The file also still imports CPFHardware, while the new device classes live in HWModules.

The MSC and SatlanticOCR504 classes in HWModules are built as instances. SensorModules classes (MSC1, Radiometer1) provide their Instance. To fit that, EVK7GPS has to stop being static, because a static class can be neither instantiated nor inherited. I'll add a public constructor that allocates the queue buffer and two StringBuilders for the text form of latitude and longitude. I'll add a thin HWModules.gpsUBlox subclass that names the part on the I2C bus at 0x42, and a SensorModules.GPS1 slot class with a static readonly Instance. I could instead leave the class static and add static wrappers. But then GPS1 could not derive from it, and the slot-versus-driver split the other sensors use would break. The existing static members (init, ON, OFF, sendI2CCmd, setSystemTime) stay. The instance methods simply call them, so older call sites keep working while they are moved over.

The new surface is small. powerUp and powerDown wrap ON and OFF. latestPosition returns the parsed struct. getGPSPosition(source) only reads over I2C: it returns -1 for the other sourceTypes values (UART, IModem), and -2 when the reply in evk7Chars does not start with '$'. Otherwise it parses the PUBX,00 reply and returns numSats. For that to mean anything, parsePUBX00 has to store the parsed satellite count in parsedPosition, copy the lat/lon text into latSB/lonSB, and record the UTC time of the fix. I'll take the fix time from field 2 of the reply, which should be the hhmmss.ss field, though how Utils.getField counts fields probably deserves a quick check. All of this stays inside the existing try, so a malformed field falls into the same catch that already handles parse failures.

synchToGPSTime sends the PUBX,04 command. If the reply does not begin with "$PUBX,04," it logs "GPS time not available" and returns without touching the clock. Otherwise it removes the commas within the first nine characters, so the text reads "$PUBX04hhmmss.ss,ddmmyy", the layout setSystemTime already reads. It then logs the resulting pubx04DateTime. I'm reusing setSystemTime instead of writing a second time parser, so there is one place that knows that format.

Edge cases: latSB and lonSB exist only once the constructor has run, so code that still calls the static init and parses without touching GPS1.Instance would fail inside the try. Callers should move to the instance. latestPosition returns a struct copy, but its StringBuilders are shared references, so a caller holding one sees it change on the next parse. Other files that used CPFHardware, or that call EVK7GPS statically from the state machine, probably need a look and updating to GPS1.Instance.

A test should pin down several things. getGPSPosition returns -1 for UART and IModem, and -2 when the first reply byte is not '$'. On a good PUBX,00 reply it returns the satellite count and leaves lat/lon text in latestPosition that matches what sbdwtGPS logs, plus the fix time. synchToGPSTime leaves the clock unchanged and logs the message when the reply header is wrong.